The job engine and the database layer are hard to read. The credential-profile secret is handled through anonymous tuple positions, so it is unclear which value is the user name, the secret, its protection marker or the profile name. Restart handling uses locals like `back` and `rb2`, which leads to reads such as `back.back`, and a cast sits where none is needed. Database members and comments carry odd names and references to spec sections. I want these places to say what they mean, with no change in behaviour.

Today, in the credential step, `JobEngine` calls `_db.GetProfileSecret(pid)` and reads `Item1` through `Item4` of the result. From their use I can tell what they are. `Item2` and `Item3` go to `CredentialVault.CanDecrypt`, `Item4` goes into the "cannot be used" failure message, and `Item1` and `Item2` go to `CredentialVault.Open`. So they are the user name, the secret, what the secret is protected by, and the profile name. I'll give them those names, which means the tuple returned by `GetProfileSecret` in the database class has to declare `UserName`, `Secret`, `ProtectedBy` and `Name` in that order. I'll check that every other caller still compiles. The null check and both failure messages stay as they are.

In the runbook step loop, the result of `WaitForRestart` is stored in `back` and then read as `back.back`. I'll rename it `restart`, and rename `rb2` from `RebootAndWait` to `reboot`. The tuple fields `back` and `message` stay. The `(long?)null` cast in the credential-mode switch can go, because the other arms, `s.CredentialProfileId` and `listProfile`, should already give the switch a `long?` type. I'll confirm that both really are `long?` before I drop the cast.

In `Database`, `Path_` becomes `FilePath`, so every reader of that property needs updating. The ADK-SVC and ADK-200 references come out of the section comments. I'm renaming the tuple fields instead of adding a small record type because named elements keep the query code and its callers almost the same. Tests should show nothing changed. A deleted profile still fails with the same message, an undecryptable profile still reports its name and reason, a usable profile still opens the credential, and a service-account target still gets no profile id.